The boundary-constrained tetrahedral refiner (MeshRefiner4) does not build against the current mesh and container APIs. Its edge-recovery path hands edges to a face-walking step that has no implementation. There is also no pass that brings missing input triangles back into the mesh. The refiner should compile and recover constraint edges by clearing the faces they cross. It should recover constraint triangles, skipping heavily crossed ones, and honour stop requests. It must also know which nodes it created itself, so that input nodes and box corners are never moved or removed.

Right now the edge loop tries to place a point on each constraint edge through TryInsert. If that fails with a code between -1 and -7, it retries with tolerances of 1e-11 and then 1e-10. An edge that still cannot be cut is deferred, and its pieces go into Mesh.RemovedElements. The per-edge routine sets dist to the squared edge length times eps and collects neighbours. It then calls fgt, and on a result of 1 it calls fgw on the edge, and again on the reversed edge for the retryable codes. An overlay of 32 or more entries clamps the status to at most -8. The class gives fgw no body, so this path cannot build.

Several calls also use names the helpers no longer have. Row counts on dense1D are now read with GetRowCount, not size. RemovedElements needs AddVector for the vector of silhouette nodes and AddConstraint for the edge itself, while the plain add overload stays for pts0 and is. The comparer used in SortByDistance is now CandidateComparer, and the neighbour step is ProcessEdge. FrontEntry and BackEntry return the generic node type, so I convert them to uint through dynamic, the same way the node loops in the companion file already do.

For the face walk I want the smallest thing that fits the callers. overlay already holds crossed faces as element * 4 + face, and RefineLoop already walks and flips such a list while gathering crossed triangles into sec. So the new method passes the work to RefineLoop and promotes a 0 result to 1 when Mesh.HasNodePair shows the edge is now present. Inserting a Steiner point here would duplicate what TryInsert does and would blur the status codes. Because nothing is inserted, N, new_sil_pts and irl stay untouched. I keep them in the signature only so both call sites match.

Triangle recovery follows the same idea. For each triangle from k0 on, the tolerance is 1e-12 times its MeasureDistance. A CollectBoundary result of 2, or is_in_mesh, counts as already recovered. Otherwise, if no more than N edges cross the triangle, ExpandAll removes them and I test again. Triangles left unrecovered are compacted in place from k0, and the entries before k0 are not touched. Like InsertPoints, every 500th triangle (k % 500 == 499) polls ShouldYield. On a stop, the untried tail is appended after the triangles that were left, the list is trimmed, and k0 is set just past the triangles left. The caller then treats the entries before k0 as tried, and the tail stays available for the next call. An empty range leaves k0 where it was.

The companion file's IsSplittable compares node ids against firstNewNode, so the class needs that field. I still need to check that it is set to the node count when refinement begins. If it is not, every node would look refinement-made and input nodes could be moved.

Tests should check the following. An edge already in the mesh comes back as 2 from the face walk. A cleared one comes back as 1. A large overlay can never reach the reversed retry. For triangle recovery, recovered triangles leave the list and the survivors keep their order. A triangle crossed by more than N edges is left alone. When a yield happens, the list is the survivors followed by the untried tail, and k0 is the survivor boundary. Finally, IsSplittable must reject nodes below firstNewNode and constrained nodes.